In the add/remove control, an item that is already in the selected list still shows up in the available list when the caller passes equal but separate objects, for example the same boxed number. The item then appears twice. It should appear only once, in the selected list, so that users cannot add the same thing a second time.

When the control decides whether an object still belongs in the available list, it loops over `selectedList.Items` and compares each `listViewItem.Tag` to the object with `==`. On `object`-typed values that is a reference comparison, and the comment next to it admits this differs from the Equals-based `Contains` used in `SetListItems`. Two boxed 7s are different references, so the check fails and 7 stays available. I'll switch the check to `object.Equals(listViewItem.Tag, obj)`. That also handles a null Tag, which calling Tag.Equals directly would not. It brings this check in line with `SetListItems` and avoids adding a separate rule for value types. I'll update the comment to match.

The test should build the control on a shown form and call `SetListItems` with a selected list of just 7 and an available list of 7 and 8, using separate boxed ints. It should then find `availableList` and assert that the item texts are exactly "8".